Editing a product batch by its id sometimes updates a different batch of the same product that happens to share the batch number. Removing a batch opening also leaves its opening ledger row behind, so stock figures keep showing quantities for an opening that no longer exists. A product opening saved without any batch openings fails instead of being treated as having none. The batch the user edited should be the one changed, removed openings should leave no ledger rows, and a missing batch-opening list should save cleanly.

When a batchId is supplied, the lookup takes the first batch of the product whose id matches or whose BatchNumber equals batchNumber. Because either condition qualifies, FirstOrDefault can return a sibling batch that shares the number, and the edit lands on the wrong row. I want the id to win: look for the product's batch with that id, and only if none exists fall back to matching by number, colour and size through GetInternalProductBatchByNumber. I still need to confirm that this helper does the number, colour and size match I expect. I keep a fallback rather than failing outright, so a stale or unknown id still resolves to a matching batch.

When openings in lstBatchOpening are deleted, their ProductLedgers rows stay. Before removing each opening I delete the ledgers with the same BusinessId, the opening's YearId and BatchId, and voucherTypeId. I copy YearId and BatchId into locals first so the query compares plain values. I use the opening's own year, not the current one, so a removal from any year clears that year's row.

The loop that follows reads productOpening.BatchOpening without the null check used earlier, so a null list throws. I'll have it treat null as empty. The sibling product batch code needs the same id-first lookup and ledger cleanup. Tests should cover two batches of one product sharing a number, where editing by id must change only that batch. They should also check that an unknown id falls back to the number match, that removing an opening deletes only its own ledger rows, and that a null BatchOpening list saves without error.